Every request class, and the session handshake in the client, hard-codes the SDK version string "2.34". Bumping the version means editing dozens of constructors, and any copy that gets missed sends a stale version to the server. The client SDK version should be defined in one place, like the protocol version already is.

Right now ForgotEmailPasswordRequest's two constructors set protocolVersion from Config.protocolVersion but assign clientSdkVersion the literal "2.34". The same literal is copied into the other request classes: CreatePlayerRequest, CheckNickNameRequest, the authenticate and associate requests, and the nested request classes in the zenmetor namespace. It also appears in the GetPublicKeyRequest and NewSessionRequest that the client builds during connection. The comment in AuthenticateFacebookPlayerRequest already warns that a change has to be made in both constructors, which shows how easily these copies drift apart.

Since protocolVersion already comes from Config, the consistent fix is to add clientSdkVersion to Config and have every site read it. I also considered a constant in AbstractTelbetoMessage. That wouldn't cover the handshake requests, which take the version as a constructor argument, so Config is the better home. The value stays "2.34", so nothing on the wire should change. Once it's in place, a search for remaining "2.34" literals is needed. A test should check that each request type, and the handshake requests, carry exactly Config.clientSdkVersion.